The jump attack's vertical motion is out of step with its horizontal travel. The rise ends after only a quarter of the jump, and the height can snap when falling begins. The rise and fall should each take half the jump, and the enemy should land as horizontal travel ends, with no visible pop at the apex.

Right now the RISING branch computes alpha as elapsed time over jumpDuration * 0.5, so alpha reaches 1 at half the jump. The switch to FALLING happens at alpha >= 0.5, which is only a quarter of jumpDuration. MotionTweener.TweenMotion with curve 14 is told the span is jumpDuration * 0.5, so at alpha 0.5 the rise is probably only partway to jumpRiseDist. FALLING then starts from startPos.y + jumpRiseDist, and the height jumps. The fix is to move the threshold to alpha >= 1. Then the rise lasts its full half and actually reaches the apex the fall assumes. I'm not changing the alpha scaling, because the tween duration already matches it.

The FALLING branch still needs a look. Its duration should also be half the jump, so that landing lines up with the end of horizontal travel. The comments in the RISING branch need rewriting to match. A test should check that the phase flips at jumpDuration * 0.5, that y there is close to startPos.y + jumpRiseDist with no snap, and that the landing happens at jumpDuration.